The data-access object's collection accessors are named Candidates2, Documents2 and Lookup2, and those names give no hint of what each returns. Readers of the validators keep having to trace usages to learn which list holds schemas, which holds linkbases, and which map stores errors. The accessors need names that say plainly what each returns, and every caller across the validators and models should use them.

In this USGAAP validator the constructor fills referencedSchemaURIs from Candidates2, referencedSchemas from Documents2, and registers the "USGAAP" error map through ErrorModel.AddErrorType using Lookup2. The file-name check later looks up a ConceptDefinition keyed by URL path in Documents2 and tests IsRegistered on it. From the call sites, Candidates2 is probably the list of schema Documents (the deprecated-element and base-taxonomy checks cast its items to Document). Documents2 holds ConceptDefinitions whose parents are extended links, so it looks like the linkbase set. Lookup2 is the error store that every rule set registers into. I'll rename them SchemaDocuments, LinkbaseDocuments and Errors. A thin alias layer that keeps the old names would leave the confusing names in place.

Because these are method renames on the DAO, every caller has to switch at the same time or the build breaks. That includes XBRLValidator, CommonValidator and its doc comment, LinkBaseModel, InsElementValidator, XsdELementValidator and any others a project-wide search turns up. Behaviour must not change. The field names here (referencedSchemaURIs, referencedSchemas) stay as they are for now, although they still deserve a look later. Tests should confirm only that the project compiles and that the existing validation output is unchanged.